In the gas mix settings table, the check that decides whether a read variable is a gas component (and so counts toward the volume or mass fraction sum) compares against a "not a component" value from the wrong enum. It should test against the enum the lookup returns, so components and non-components are told apart correctly.

While filling the gas mix table, for each variable in `readGasComponents.SlaveVariablesList` the code writes its unit into row 3. It then asks `WorkWithGasMixProps_Common.GetGasComponentIdByName` for a component id. If that id differs from "not a component" and `m_IGasMix.IsFullParts(selectedMethodQualif)` holds, the variable is treated as a fraction that goes into the sum. The sentinel used today is `GasProtocol.Standards.Messages.ComponentCode.NotAComponent`. The lookup lives in `VK_UTSW_Ver8.GasPropsCalcs`, though, and probably returns `GasMixComponentsEnum_VK`. So the sentinel should be `GasMixComponentsEnum_VK.NotSet`. Casting one enum to the other would only match by numeric value by chance, so I compare against the lookup's own sentinel instead.

The cases that matter are non-component variables in the list, such as density or heat values. These must not reach the sum branch. I also need to look for other places that still compare this lookup against `ComponentCode`. A test should feed a mix of component names and a non-component name. With `IsFullParts` true, only the components should feed the sum. With it false, nothing should be summed.